In the mailbox, opening a mail to read it does not mark it as read. When the list is reloaded or the mailbox is reopened, the mail still shows as unread. Taking attachments has a similar gap. The server returns the new gold, crystal and honor point values and the member data stores them, but the player panel at the top of the screen keeps showing the old amounts until something else refreshes it. A read mail should stay read, in storage and in the list already loaded, and claimed rewards should appear in the player panel right away.

Right now the read handler on `Page_MailBox` saves the row's button index in `mReserve_ObjListIndex` and then opens the read popup with the mail's contents. It never touches `READ_YN` in `TBMB_MAILBOX`. It also leaves `mMailRead` unchanged on the matching entry in `mData_MailList`. So the read state is lost both on reload and in the cached list. My fix is to run an update that sets `READ_YN='Y'` for that `MAIL_SQ` through `dbAccess.instance.NonQuery`. I will also set `mMailRead = "Y"` on every cached entry with the same `mMail_SQ`. Changing only the cache would not survive a reload. Changing only the table would leave the open list stale until `GetMailData` runs again. Matching by `MAIL_SQ` rather than by the button index keeps it correct even after rows are renumbered. Reading a mail that is already read writes the same value again, which does no harm.

Both take paths (the one that removes and renumbers the taken row, and the later one) already copy `mem_gold`, `mem_crystal` and `honor_point` from `rmem_data` into `CMData`. They stop there, though, so the visible panel is stale. Calling `PlayerPanelControl.instance.SetPlayerInfo()` right after those updates redraws it from the fresh values. It runs only inside the success branch, so a failed take leaves the panel as it is.

Tests should check that reading a mail sets `READ_YN` to 'Y' in the table and sets `mMailRead` in the list. They should also check that the panel shows the new gold after a take. Existing social tests that expect the mailbox to hold only the friend request will probably need to filter by send type instead.